The table-of-contents font checks look at the wrong paragraph. When a heading entry such as "壹、前言", "貳、純散射式", "一、網路資金", "二、電子商務" or one of the figure captions is found, the check for 標楷體 and Times New Roman is made against the paragraph just before it. A document whose TOC entries are correctly formatted can therefore be flagged, and a wrongly formatted one can pass, depending on what the neighbouring line holds. The font check should be made against the entry that actually matched, so that students get grades and error counts that reflect their own TOC formatting.

In this checker the loop walks paragraphs 2 through 29 of paraLst. It pulls each paragraph's text with getNodeText and looks for the known TOC entries: the two chapter titles, the two section titles, and the two figure captions in the figure list. When an entry matches, SearchNodeByAttrVal looks for a w:rFonts element with w:eastAsia set to 標楷體 and, for the headings, w:cs set to Times New Roman. It then bumps z2, z3 or z4 when either is missing. The search, though, runs on paraLst[i - 1], the paragraph before the match, and the comment above the loop spells that out as intended behaviour.

That offset is the bug. The run properties that decide how "壹、前言" is rendered sit inside the same w:p as that text. The preceding paragraph is some other TOC entry, a TOC heading, or a field-begin paragraph, so its fonts say nothing about the matched line. For the first chapter entry the neighbour is likely not even a TOC entry. For later entries the check happens to pass whenever the previous entry is correct, so the count mostly tracks the wrong thing.

I want the smallest correction: search paraLst[i] in every branch and rewrite the comment to say that direct formatting is read from the matching paragraph. I considered other options the code hints at. One is walking forward from the match to find the first run, and another is resolving the paragraph style. Both would change what counts as correct formatting and go beyond this bug. SearchNodeByAttrVal already searches within the given node, so giving it the right paragraph is enough. The loop bounds and the "at least 30 paragraphs" assumption stay as they are. So do the matched strings, including the odd trailing "3" on the captions, which is the page number glued into the TOC text.

One edge case is that with i starting at 2, the old code could never look at index 0 as a target. With paraLst[i] the lower bound no longer matters for safety. The upper bound still requires at least 30 paragraphs, and I am not touching that. The comment should keep saying so rather than imply the check is now robust. A matched paragraph that sets its fonts only through a style will still count as an error. That was true before too, and it is a separate question.

The same i - 1 pattern appears across the sibling check modules, covering the TOC loops over pList, pNodes and nodes1. Those must be fixed together so each check grades the same way. One of them also has a comment stating the l - 1 behaviour, which should go. Other modules not yet reviewed probably follow the same template and still need a look for the same offset.

For tests, I would build a small document whose TOC entries carry 標楷體 and Times New Roman in their own runs. The paragraphs before them would carry different fonts, and z2, z3 and z4 should all stay zero. The reverse case, with wrong fonts on the entries and correct fonts on their neighbours, should raise each counter once per mismatched entry. The figure-caption branches should be covered, since they check only the eastAsia font.